The test comments and class summaries across the test project label each scenario with a "Job" number: "Jobs 5-9" on the media tests, "Job 6", "Job 12 (zones)" and so on. These numbers point to a job list that someone reading the tests has no way to look up, so the labels add noise and carry no meaning. The comments should describe what each test covers in plain words and drop the numbering. They should stay accurate and read naturally on their own, so the test files make sense without any outside list.

Today every scenario comment in the media tests starts with a job reference. The class summary reads "Jobs 5-9: the media library on media files made here", and each fact carries a prefix such as "Job 7:" or "Job 9:" before the real description. The description after the colon already says what the test checks: import from the music, pictures and movies folders, browsing covers and stills, sorting and search, playing through types.xml with trailers, and the spider saving a cover and its info. The number adds nothing a reader can follow, and a numbering like this goes stale as soon as tests move or split.

My fix is to strip the prefix and capitalise the first word of what is left. I keep the rest of each sentence exactly as it is, including the two-line comments on the playback and spider tests, because their wording is accurate and the spider comment refers to real names like CategoryEditor.GetSaveToPath. Renumbering or pointing to some other document would keep the same dependency on an outside list, so removing the numbers is the cleaner option. The same cleanup has to cover the other test files: the startup and sound tests, the weather and IR plugin tests, and the music tests. Some of those prefixes are phrased differently, such as "Jobs 14 and 15 from the program's start:" or "Job 12 (master and client):". For those I rework the opening so it still reads as a sentence, for example "Master and client:" or "From the program's start:".

This is comment text only. Test names, attributes and bodies stay the same, so no test needs changing. The only thing to check is that the project still builds and that no stray "Job" references are left in the test sources.